On forms built on MaskOpst, the panel with the command and navigation buttons does not sit correctly with the controls each derived form creates: it can be hidden or laid out wrongly. The buttons should appear reliably on every such form.

Today the MaskOpst constructor builds pnlKopcinja, wires the button handlers, and adds the panel to Controls right away. A derived form's constructor runs only after that, so its fields and groups are added later. That probably puts them above the panel in z-order and docking, so they cover or push the button strip. Moving the button creation into the derived classes would spread the same code across many forms, so I would rather change only when the panel is attached.

PoNacrtaj runs once the form is laid out, which is after the derived controls exist. So I'll add the panel to Controls there. The constructor still creates the panel and its handlers.

PoNacrtaj may run more than once. I still need to check that adding a control that is already a child does not duplicate it or upset the layout. A test should open a derived mask and check that every button is visible and clickable, and that the navigation buttons still show only when Kluc drives them.